The friend tests have two problems. The check that the lost-connection callback has fired after the activity indicator times out fails now and then when other tests keep the CPU busy. The no-limit-time-battle check at the end of a friend-battle test sets the period in a place the game no longer reads it from. The suite should pass reliably and only check behaviour the game really has.

In the timeout test, after "wait 4.5" the test asserts (answered, answeredFailed, lost, lostAnswered) equals (1, 0, 1, 0) straight away. The timer that bumps `lost` runs on the thread pool, so when other tests hold the pool with CPU work the callback can land just after the assert. A fixed longer wait would slow every run. Instead I'll poll with Commands.Wait(0.1f) while `lost` is still 0, for at most 30 rounds. That adds up to about three seconds only when the pool is late, and it still fails if the callback never comes. The tuple assert and the indicator check stay as they are.

NoLimitTimeBattleManager now reads its start and end once, in Start, from the Realtime Database's noLimitTimeBattle node. It no longer reads ServiceData.Section("noLimitTimeBattle") on each call. The trailing block that writes that section and then expects CannotPlayFriendBattlePanel is therefore dead: the manager never sees those values. Other tests now set the period through a `before` hook on Launcher.Launch before the scene starts. Redoing this check that way would mean relaunching partway through the test, so I'll drop it here. I still need to check whether the friend-battle refusal during the period is covered somewhere else.